When the game returns to the foreground, the device notifications it posted earlier are still sitting in the tray. Tapping a notification afterwards also doesn't reliably get routed back into the game. Coming back into focus should clear the game's device notifications, and later notification taps should still be heard, so players aren't left with stale alerts.

Right now AppInFocusSignal is only bound in the injection binder as a singleton. That means something can inject and dispatch it, but no command is wired to run when it fires. So regaining focus leaves the local notifications as they were. I want focus to reset them. The natural place is the command binder, mapping AppInFocusSignal to a ResetLocalNotificationsCommand, the same way other signals map to commands nearby. I'm also dropping the singleton injection binding. The command binder will own that signal, and keeping both bindings probably risks a conflicting instance. Anything that currently injects AppInFocusSignal still needs a look to confirm it resolves the same instance.

Clearing notifications may interfere with the click handler. Today the local notification service subscribes to NotificationManager.OnNotificationClicked in Initialize, and I'm not sure that runs unless someone calls it. I'm marking Initialize as [PostConstruct] so the subscription exists as soon as the service is built. The test should do the following: schedule a notification, focus the app and assert the scheduled list is empty. Then it should schedule another, click it, and assert that AppOpenedFromNotificationSignal delivers the "bonus" id.